When querying a Betha NFS-e lot that holds several notes, every returned NFS-e is written onto the first note of the lot. The values from the last reply processed win, and the other notes never receive their own verification code and related data. Each returned NFS-e should update the note whose RPS number it carries. The first note should be used only when nothing matches, so multi-note lots come back correct.

Right now the loop over retornoConsulta.XmlNotas parses each reply, finds infNFSe, and then always takes lote.ListaDeNotasFiscaisServico.First() as the target. With one note per lot that works. With several notes, each reply overwrites the same object, so the other notes are left empty. The reply already identifies which RPS it answers, under DeclaracaoPrestacaoServico / InfDeclaracaoPrestacaoServico / Rps / IdentificacaoRps / Numero in the same namespace. I'll walk that path with Elements(...).FirstOrDefault() instead of chained Element calls so a missing node yields null rather than a null-reference failure. If the value parses as an int, I match it against NumeroRps on the lot's notes.

If the number is absent, unparsable, or matches nothing, I keep the old behaviour of taking First(). That way single-note lots and replies shaped differently still work, and an empty lot still throws into the generic catch as the existing comment says. The comment at the top of the loop needs updating to describe the new targeting. A test should feed a two-note lot with two replies carrying different RPS numbers and check that each note gets its own CodigoVerificacao. It should also check that a reply with no RPS number, or an unknown one, lands on the first note.